The feeder allocation action in the controller fails for any logged-in user whose session has no UDP address. The request dies while it tries to resolve a null host and never reaches the allocation work. Users who gave no UDP endpoint at login should still get the feeder allocation result. Registration of UDP endpoints should keep working for users who did give one.

Today, once the session check passes, the action logs the current user. It then always calls Dns.GetHostAddresses((string)Session["UDPIP"]) and builds an IPEndPoint from that address and Session["UDPPORT"]. It hands that endpoint to UDPWebSocket.addToClientPoints. When Session["UDPIP"] is null, the DNS call throws, and the FeederAllocation object is never built. Registering the endpoint is only a side effect for the websocket relay, which sends to every registered endpoint. So a missing endpoint should just mean nothing is registered, not that the request fails. I'll wrap the resolve and register steps in a null check on Session["UDPIP"] and leave the FeederAllocation setup alone.

The check covers only the IP. A null UDPPORT converts to 0 with Convert.ToInt32. A host that resolves to nothing gives a null address to IPEndPoint. Both still need a look. I'm also dropping the SupergeoUtility.DataBases using, as in one other file. A test should run the action with no UDPIP in the session and expect normal allocation output, then run it with an IP and port set and expect the endpoint to be registered.